The codebase carries casts that do nothing: float casts on screen dimensions in the screen-ratio calculation, Vector2 casts on positions, and an "as GameObject" after Instantiate. They add noise and trigger redundant-cast warnings. The goal is to drop them with no change in behaviour.

In KJInput's ratio method, each division casts Screen.width or Screen.height to float before dividing referenceResolution.x or .y by it. referenceResolution is probably a Vector2, since it is also assigned to savedCanvasRatio, so its components are already floats. The int divisor is then promoted on its own and the cast changes nothing. I need to confirm that type first. If it were an integer vector, removing the cast would turn this into integer division and silently break touch scaling. The zero-screen-size caveat in the comment still holds because the arithmetic does not change.

The same cleanup covers other files. In KJCanary, the Vector3 camera position converts implicitly to Vector2. In VUnit, the Position getter's cast goes, and the generic Instantiate overload already returns a GameObject. In KJCanary, the position argument could pick a different overload once the cast is gone, so I should check which overload it binds to. A test should pin screenRatio and the returned Vector2 for a non-divisible resolution.